When an SQLite import fails because no binary data exists for an sdd file, or because reading that binary data throws, the import reports "file not found." That is misleading. The file is present; its binary payload is missing or unreadable. The import should report a distinct "no binary data found" reason so that users and support can tell a missing file apart from a file with no usable binary content.

In this V160 import code, there are two places where the binary side of an import can fail, and both raise SqLiteImportException with SqLiteImportExceptionEnum.FileNotFound. The first is the catch around reading binary data, which wraps the inner exception. The second is the guard that aborts when the trend, measurement, measurement-details and characteristic-value pelrimex lists are all empty. The comment at that guard already says "no binary files found for this sdd-file," so the enum value is the mismatch. I'll switch both sites to NoBinaryDataFound and keep the inner exception in the catch. Adding that enum member probably happens elsewhere, and any UI or message mapping for the enum still needs checking so the new value gets proper text. Callers that branch on FileNotFound also need a look.

While here, FilesAndFolders.CreateDirectory is now called statically instead of through a throwaway instance. That assumes the helper's method is static, which I should confirm.

A test should import a database whose four pelrimex lists are all empty and assert that the reason is NoBinaryDataFound, not FileNotFound.